The EpSC evidence checks in the certificate creator have all their expected values written inline as magic literals: tags, sizes, lifecycle and auth-config values, ROM and L0 hashes, and several dated key hashes. Some of the same value appears in two spellings, such as 102 in one place and 0x66 in another. This makes the values hard to review, easy to change in one spot but not another, and unclear in meaning. I want every expected value defined once, under a readable name, with the checks themselves behaving exactly as they do today.

Today the builders for the expected Ecr0 and Ecr1 structures fill every field except Ecr1's `DevIdCertHash` and `L1Hash` from inline hex strings or byte literals. The production-mode check compares `Ecr0.Lifecycle` against 102 and `Ecr1.AuthConfig` against 3. The expected Ecr0 sets `Lifecycle = 0x66` and the expected Ecr1 sets `AuthConfig = 0x03`. These are the same numbers written in different forms, and nothing in the code ties them together. The ROM hash fallback, the alternate Ecr1 size "CC00", the override values in `UpdateExpectedStructures`, and the three dated HSS level-2 key hashes on each path are also loose literals. Only the local variable names, the trailing date comments and a few short comments give any hint of what they are.

The need is maintainability, not a change in behaviour. When a new ROM or key revision appears, someone has to find every copy of a value. Keeping the values in one place, grouped the same way the code uses them, fixes that. I'll add an `EpscConstants` type in the `...EpSC.Constants` namespace, import it here, and group the values into `Ecr0Constants`, `Ecr1Constants`, and a third group for the fallback and override values (`EcrAditionalConstants`). Each group matches one of the roles the literals already play.

I could instead keep the values as precomputed `byte[]` static fields, which would skip repeated hex parsing. I won't. The code mutates these arrays and reassigns them: `expectedEcr0.RomHash` is replaced, `ecr1.Size` is overwritten, and padding is added later. A shared static array could be changed by one caller and leak into the next. So the hex values stay as string constants, and each use still calls `ConvertHexStringToByteArray()` to get a fresh array. That keeps today's allocation behaviour exactly. The scalar fields (`Version`, `Lifecycle`, `AuthConfig`, `HeaderVersion`, and the Acr0 flags) become byte-typed constants so they assign without casts. `new byte()` is just zero, so the version constants must be zero.

For edge cases, the production check now reads its comparison values from the same constants that build the expected structures. Those constants have to equal 102 and 3, otherwise the `&&` condition silently changes. `UpdateExpectedStructures` assigns the same override auth-config in two places, and both should use one constant. The `(expectedEcr1.AuthConfig & 0x01) == 0` test and the `biosMajorVersion` mask checks are bit tests, not expected values, so I'll leave them inline. The ROM hash fallback gets a name separate from the default ROM hash so the two are not confused. The names in `Ecr1Constants` for the production HSS keys are lower-case, which is inconsistent with the rest of the type. That is unclear style, but it doesn't affect behaviour.

No other logic needs to change. The local variable names and date comments can stay so the history of each key revision remains readable at the point of use. The new constants file must be included in the project, and the `using` directive must be added here.

A test should pin that nothing moved. The expected Ecr0 and Ecr1 built from the constants should be byte-for-byte equal to fixtures captured from the current implementation, including `Size` before and after the auth-config size adjustment. A production-mode evidence sample should still pass or fail the lifecycle/auth-config check exactly as it does now. The ROM hash fallback should still be applied when the evidence hash differs. Tests should also confirm that calling the builders twice gives independent arrays, so a change to one result cannot affect the next.